On the project report page, each report is offered only as an icon link. Every icon is the same picture (report_normal.gif in the first column, report_normal1.gif in the others), and the link carries no text. A user cannot tell which report an icon opens without clicking it or reading whatever sits beside it. Tools that read the page out loud have nothing to announce either.

Each report link should carry that report's name, so hovering over or reading the link identifies the report. The other report pages (sales, finances, company, customer and the company list) need the same treatment so they all behave alike.

The project report page builds a table in rows of up to four cells. The loop variable i steps through `oSysRptDetail`, and each cell gets a `HyperLink`, `hlinkSale`. The code sets its `NavigateUrl` from the report's URL plus the company and project query string, sets `ImageUrl` to report_normal.gif for the first cell and report_normal1.gif for the other three, and adds it to `cellSale`, `cellfringe`, `cellbare_house` or `cellResSaler`. It never sets `Text`. The link therefore renders as a bare image, and every report looks the same.

A `HyperLink` with `ImageUrl` set probably uses its `Text` as the image's alternate text rather than printing it. Setting `Text` to the report's `sReportName` gives each icon an identifying label without changing the layout. I could add a separate `Label` or a literal next to each icon, or set `ToolTip`. That would change the cell contents or duplicate names the page may already show nearby, so I prefer the property the control already has for this.

The indexing has to match the URL already built in each cell: `oSysRptDetail[i]` for the first cell, and `i+1`, `i+2`, `i+3` for the other three. Those three cells sit inside the blocks that already guard whether a report exists at that position. I will put each assignment inside the same block, next to its `ImageUrl`, so a short final row is still covered by the existing check and no new out-of-range access is possible. I still need to look at what `sReportName` holds when a report has no name. An empty or null `Text` should just give an image with no label, which is today's behaviour.

The sibling pages build the same four-cell grid in the same way. These are the sales pages (`info`, `SRDetail`), the finances page (`objSystemReports`), the company and customer pages (`detaillist`, `rSystemReportList`), and the company list page. They get the matching change with their own arrays. The company list links to companies rather than reports, so its label comes from `dtCompanies.Rows[...]["CompanyName"]`. A test should render a page with, for example, five or six reports and check three things: each report image carries its own report's name, the names are in the same order as the link targets, and the partial last row renders without error.